The parameter kinds in the family type values table have names that no longer say what they mean. The yes/no kind, the integer kind, the plain decimal kind and the catch-all kind should read as such. Clearer names keep editing, clearing and writing back from picking the wrong handling.

ValueCell switches on Param.Kind in two places. When parsing typed text, the Flag case runs TypeNumber.ParseFlag. It fails with "Значение не «Да» и не «Нет»" when the text is neither, and otherwise writes back TypeNumber.Flag. When clearing, the Flag case sets the cell to TypeNumber.Flag(false), Choice becomes "(нет)", Text becomes empty, and everything else falls to TypeNumber.Text(0). In this file the only change is the case label for the yes/no kind. The parsing and the error text stay as they are.

The risky part of the enum rename is elsewhere. A name that disappears, such as Flag or Unknown, breaks the build, so every switch has to be updated. Number, though, is reused: it used to be the integer kind and now takes the decimal slot that Volume held. Old code would still compile and quietly round decimals. So TypeValuesWrite moves the rounding branch to Integer, and I still need to check every other comparison against Number, as well as the grid toggle handlers and the Locked check in TypeValuesRead. Tests should cover four things. A yes/no cell parses Да/Нет and clears to Нет. An integer cell still rounds. A decimal cell is multiplied by ToInternal. The catch-all kind stays locked.